When an audit detail's value is an empty collection, it is recorded as an empty set instead of as nothing. Callers such as the access-change audit must turn empty lists into null themselves, or "no profiles" is logged as an empty set. An empty collection should audit as absent, the same as null, without callers having to special-case it.

Today `AuditValue.Of` maps any `IEnumerable` to a `Set` value holding the converted items. Nulls inside the collection are dropped, since `Of` returns null for them and `OfType<AuditValue>` filters them out. Nothing checks the resulting count, so an empty list, or one holding only nulls, becomes a `Set` with no members. The `ChangeAccess` code works around this by passing null when `held` or `after` is empty. That is easy to forget at any other call site. I want the rule to live in `Of` itself. It will build the item list and return a `Set` only when the count is greater than zero, and null otherwise. That fits the existing "null for null" contract, and I'll update the summary to say so.

With that in place, `ChangeAccess` can pass `held.Order(...)` and `after` directly. One edge case to watch: a string is itself an `IEnumerable`. It is matched by an earlier arm, presumably, so it still needs a look, but the collection arm must not catch it. Tests should pin down four things: an empty list yields null; a list of only nulls yields null; a non-empty list yields a `Set` of its items; and a grant starting from no profiles audits "before" as absent.